The interop wrappers in this file call `il2cpp_runtime_invoke` with the exception slot passed by reference. The slot is really an output that the runtime fills in when native code throws. We want every wrapper here to pass that argument the way the runtime invoke binding expects an output, consistent with the other wrapper files. This matters because a `ref`/`out` mismatch at these call sites fails to compile. The wrappers that come through must still turn native exceptions into managed throws and behave exactly as they do now.

Every `DeviceProfile` member that reaches native code follows one pattern. It declares `System.IntPtr exception = default(System.IntPtr)`, prepares an argument block, calls `IL2CPP.il2cpp_runtime_invoke`, passes `exception` by `ref`, and then hands `exception` to `Il2CppException.RaiseExceptionIfNecessary`. This holds for the constructor, for the static `GetDeviceState` (which passes `(System.IntPtr)0` as the instance and then unboxes and copies the returned struct), for the `Ports` getter (which wraps the returned array pointer), and for the `Ports` setter (which fills a one-slot `stackalloc` block with the value's pointer).

The exception parameter is not an in/out value. The caller never puts anything meaningful into it, and the runtime only writes a native exception pointer into it or leaves it zero. So the parameter is better described as `out`. The same switch from `ref` to `out` is happening at the matching call sites in the sibling wrapper classes, such as `ValueTable`, `NativeInputManager` and `NativeStaticConfig`. The invoke binding is therefore probably being declared with an `out` parameter. Once that happens, any call site still passing `ref` stops compiling. That is the real need behind this file.

I only change the argument modifier at the four call sites. Adding a `ref` overload to the binding so old call sites keep compiling would keep a misleading signature alive. The other files are moving to `out` anyway, so a compatibility shim would serve nothing. The explicit `default` initialisation of `exception` can stay. It is redundant under `out` but harmless, and leaving it keeps this edit confined to the call itself. The argument handling stays as it is: a null `args` for the parameterless calls and the `stackalloc` block in the setter. The result handling also stays: the struct copy in `GetDeviceState` and the array wrapping in the getter.

The edge cases worth thinking through concern ordering. With `out`, the compiler requires the callee to assign the slot. Managed code reads `exception` only after the call returns, and `RaiseExceptionIfNecessary` must still run before `returned` is used. That ordering matters most for the getter and the static struct call, because after a native throw `returned` is not a usable pointer. I keep that order untouched. The static call's zero instance pointer is unaffected by the modifier. Other wrapper files beyond the ones I am touching may also pass `ref`, and they still need a look before the build is green.

A test should pin down two things. First, the wrappers compile against the binding. Second, a native exception raised during the constructor, the static call, the getter or the setter still surfaces as a managed exception at the call. Successful calls should be checked too: the constructor should still produce a usable object, `GetDeviceState` should still return a detached copy whose edits do not reach native memory, and setting and then reading `Ports` should round-trip the same array.